The category sync loop names its loop variable `kdsMenuBO` even though each item is a `KdsCategoryBO`. The name suggests menu data is being handled, which misleads anyone reading or maintaining the category sync. The variable should be renamed to match the type it holds. Behaviour must stay exactly the same.

The loop goes through `list`, a collection of `KdsCategoryBO`. For each item it checks whether the item's `id` is already in `savedCateCodes`. If it is, the item goes into `updateList`; if not, it goes into `addList` with `enable` set to true. In both branches `int.Parse` turns the id into the integer `id`, the raw id becomes `code`, and `name` is copied across. The loop variable is called `kdsMenuBO`, probably carried over from a similar menu sync. Since it holds a category, I'm renaming it to `kdsCategoryBO`.

This is a local rename and nothing else. Every use of the variable sits inside this loop body, so no other code needs to change. The `Contains` check, the `int.Parse` calls, the field mapping and the `enable = true` flag on new records all stay as they are. One thing I'm deliberately not touching: a non-numeric id still makes `int.Parse` throw, which the surrounding catch reports as a failed sync. No new test is needed. Existing category sync tests, if there are any, should still pass unchanged, and a build confirms that no old reference to `kdsMenuBO` is left behind.